The receipt-printer LAN tools cannot run yet. The operations that read the PC's ARP neighbours, find its active wired adapter, lend that adapter a temporary address on another subnet and take it back, and repoint a printer queue at a new IP address all throw "not implemented". Until they work, the agent cannot widen a network sweep with known neighbours, cannot reach a printer stranded on a foreign subnet, and cannot fix a queue whose printer has changed address. Each of these operations should do its real job on Windows.

Today the five LAN members of this class are one-line stubs that throw NotImplementedException("lan"). Below them, the catalog members are stubs of the same kind and stay as they are for now. The working members just above them pass a PowerShell script, an argument object and an optional not-found code to _runner.RunAsync, and I want the LAN members to go through that same RunAsync path. The network scanner elsewhere is being filled in at the same time. Its FindLanPrintersAsync takes a list of ARP hosts and merges it into the /24 sweep, so the ARP reader has to hand back plain IPv4 strings.

For the ARP table I can ask Get-NetNeighbor for IPv4 entries, drop the ones whose State is Unreachable, and project IPAddress. I wrap the result in @() before ConvertTo-Json so that a single entry still comes back as an array. If nothing comes back at all, I fall back to an empty JArray so the caller never sees null. Using PowerShell here, and not calling arp.exe and parsing its text, keeps everything on the same runner and the same JSON path the class already uses.

For the wired adapter I take the first physical adapter that is Up and has MediaType 802.3, then the first IPv4 address on its ifIndex. I return Index, Name and Address as JSON and convert that to WiredAdapter. When no such adapter exists, the script prints nothing and the method returns null. That is the documented "PC has none" result, so callers must check for null.

Borrowing an address goes through New-NetIPAddress with prefix length 24 and SkipAsSource $true. With that flag, the PC's own outgoing traffic does not start using the borrowed address as its source. RemoveTemporaryAddressAsync undoes the borrow with -Confirm:$false so it cannot hang on a prompt. Both methods pass the values through the argument object, seen as $a, and never splice them into the script text. Moving a queue builds a port named IP_ plus the address, creates it with Add-PrinterPort only when Get-PrinterPort cannot find it, and then calls Set-Printer. I pass "PRINTER_NOT_FOUND" as the not-found code so a missing queue surfaces the same way it does for the other printer commands.

There are a few edge cases. An adapter that is up but has no IPv4 address yields an Address of null, which callers must tolerate. Running the move a second time for the same address reuses the existing port and does not fail. Tests should pin down the following: ARP parsing of both a single entry and an empty result; a null WiredAdapter when no adapter matches; the arguments sent to the runner for add and remove; and the PRINTER_NOT_FOUND mapping on move. Whether New-NetIPAddress still complains when the address is already present needs a look.